In the arena (Pvp) shop, the refresh button's visibility is decided by the normal shop's daily refresh count, not the arena shop's. If a player uses up their arena refreshes while the normal shop still has some left, the button stays visible, and showing its cost can fail because the lookup goes past the end of the cost table. The button should follow the count of whichever shop is open and hide when that shop's refreshes are used up.

UpdateRefreshDiamond shows BtnRefresh only while ShopRefreshCostDiamond.Count is greater than TodayShopRefreshTimes, and it does this in every game mode. GetRefreshCost already picks TodayShopArenaRefreshTimes in Pvp, so the cost comes from the right counter. The visibility gate does not. In Pvp, the arena counter can reach the table length while the normal counter is still below it. The button then stays visible and GetRefreshCost indexes out of range.

A second problem is in GetRefreshCost itself. It always reads the entry at TodayShopRefreshTimes first and only overwrites it in Pvp. So the reverse case also fails: in Pvp, a normal counter at the table length throws even when arena refreshes remain.

My fix is to pick the counter by CurGameMode inside UpdateRefreshDiamond and compare that value against Count. I also restructure GetRefreshCost so each mode only indexes with its own counter. I prefer this to clamping the index, because clamping would hide the real problem by showing a cost for a refresh that cannot happen. With the gate tied to the same counter as the lookup, the index is always in bounds whenever the button shows. The doc comment that describes the out-of-range case becomes outdated and should be shortened. The counter choice now sits in two places, which is a small duplication but acceptable.

A test should put the player in the arena with TodayShopArenaRefreshTimes set to 3, open the shop, and assert that the goods still render while BtnRefresh is absent, whatever the normal count is. This assumes the cost table has at most three entries, which is probably the case but worth checking.